The search tests spend effort on the wrong thing. One of them checks how the server filters employees by the advanced search's criteria: code operators, hire-date ranges, ACA class and the terminated flag. The client only passes those criteria through, so the test says little about this application. Meanwhile the piece the client does own, the store that saves search settings on the server in 8000-character pieces, is only checked indirectly, by comparing a length. I want that store covered: a long value must come back exactly as saved, and a key that was never saved must read back as nothing.

Right now SpecCriteriaFilterTheEmployees builds an EMPLOYEE_SEARCH_SPEC_EX, runs Employee.Search through the socket proxy and compares the returned last names with fixed lists for each criterion. Every expectation in it, such as {"CHEN"} for the NE employee-type operator or the split between ActiveOnly and TerminatedOnly, describes how the server answers a query. The client builds the spec and hands it over. When the server's data or filtering changes, the test breaks even though the client is fine. When a client regression happens, the test barely notices it, because the logic it checks lives elsewhere. I am dropping it, and I am rewording the file's header comment so the list of rules no longer mentions the spec's criteria.

The gap I want to close is SerializedObjectSaver. The existing test near the saved-search round trip reads SEARCHFLDLEN from the settings and checks only that RetrieveSerializedObject("SEARCHFLD", length) returns a string of that length. A store that drops or reorders a chunk, or mangles some characters, passes that check as long as the length comes out right. Settings are stored in 8000-character chunks, so the chunk boundary is where I expect trouble: an off-by-one at the split, a last partial chunk that is lost, or chunks joined in the wrong order.

The new test, StoredObjectSavedInChunksReadsBackExactly, saves a 9000-character string under its own key, CORETEST, so it never touches the real SEARCHFLD data. 9000 is more than 8000, so the value fills one whole chunk and leaves a partial second one. The text is built from ChrW(i Mod 256), which cycles through every code from 0 to 255. That brings in NUL, the control characters and the upper Latin-1 range, any of which could be trimmed, cut short or re-encoded on the way to the server and back. I assert full equality with the original string, not just the length. The test also reads a key that was never saved and asserts the result is Nothing rather than an empty string, because callers probably tell "no saved searches" apart from "empty saved searches" by that difference.

Edge cases I am leaving alone: a length of exactly 8000 and a zero-length value. They are worth a look later, but the 9000-character case already crosses a boundary and has a partial tail. The CORETEST key stays stored on the server after the run. Since the test always writes the same key and overwrites it, running it again should not change the result. I still need to check that nothing else in the suite reads that key. Retrieval takes the expected length as an argument, and the test passes text.Length, which matches how the SEARCHFLD caller uses it.

Some tests in other areas are being pruned the same way, such as the server-side row-validation messages in the import tests. The test still runs inside OnUi and uses the same EntryPoint proxy as its neighbours, so the setup does not change. What the test must guarantee is that the chunked store returns exactly what was saved across a chunk boundary, for every character code from 0 to 255, and reports a missing key as Nothing.